In EOTA rail calculations, the 0.5 annular-gap reduction is applied to concrete resistances under static loading, not seismic. That penalises static designs and leaves seismic designs unreduced. It should apply only when loading is seismic and annular-gap impact is enabled.

In this file, psi_gap is set to 0.5 when Loading is ELoading.Static and ImpactOfAnnularGap is true. Otherwise it is 1.0. It then scales the per-anchor shear resistances computed in the Vk_Oc loop. The annular gap reduction belongs to seismic design, so the condition is tied to the wrong loading case. The sibling concrete pryout and edge calculations make the same mistake. In those, the _eq values that keep the pre-gap resistance are also only filled under Static, with comments saying "quasistatic". I change the condition to ELoading.Seismic and keep the gap flag. I don't drop the loading check, because static loading must keep the full resistance even when the gap option is ticked.

The sibling classes need the same flip, in both their gap factor and their _eq branch, with their comments corrected. Otherwise the reduced value and its "before gap" record disagree. A test should run the longitudinal concrete proofs (VcpX_Core, VcX_Core, VcX90_Core) three ways: static without gap, static with gap, and seismic with gap. Static with gap must match static without gap. Seismic with gap must halve the resistance, and its _eq value must hold the unreduced figure. The edgeRail helper needs an injectable loading, and Bch probably needs stubbing for these proofs to run.